The player's own card is missing from the shelf on my page. It should show the player's face, their name (or a field to change it while renaming, where renaming is allowed), their motto (or "no motto"), their rank and farr, and the seals and badges they wear along its foot. The face, the name and each worn piece must respond to taps. Before signing in, only the face and name should appear. In right-to-left languages the motto should use the serif face. This is where players see and manage how others see them, so it matters.

I need a method on MyPage that lays out the own card inside a given rectangle on the shelf. Sizes follow the page's unit H. The face radius is the smaller of a fifth of the card's width and 0.085 of H. The inset is 0.04 of H, and the name font is about 0.032 of H. The face sits centred near the top. Below it come a name line, a motto line and an under line, each measured from the one above, then a rule a little lower. When the motto is hidden, the under line follows the name line directly, so nothing leaves a gap.

I will paint most of the card rather than stack labels in a container the way the plaque header does. Rank, farr, the motto's fitting and especially the foot row all depend on measuring text and pictures at paint time. So I gather everything the paint needs into one small object: the page, the rectangle, the sizes, the face picture, the name, the motto id and words, the rank, farr and road, and the worn seals as name and number pairs. I hand its draw method to a Drawn control as its Paint, with mouse input ignored. Taking the session values once per build also means one paint cannot mix old and new values. The drawing, FacePressed, StartEditing and the badge tap's Open live in the other parts of these partial classes and still need to be written or checked.

Taps go on top as bare buttons. A face tap covers a square 2.2 radii wide around the face. While _editing is set, the name becomes the existing field from BuildField at the name line. Otherwise, only when Session.MayRename is true, a tap across the card's inner width starts editing. The foot is awkward, because only the paint knows where the seal and each badge land. So I create one seal button and one button per worn piece, all hidden and one unit in size, and let the paint place and show them. The seal button sets _seal and rebuilds. Each badge button carries its own pair to open.

Edge cases. When not signed in, the motto is hidden and ranked is false. Ranked also needs the rank and its Step to be present, so a missing rank draws nothing rather than failing. An empty or null motto falls back to the translated "no motto" instead of looking up an empty id. Right-to-left text uses Look.Serif for the motto, since the slanted face from PlayerCard would probably look wrong there. With no seals worn, the foot gets only the hidden seal button and no badges.

Elsewhere, whatever builds the shelf must call this method with the card's rectangle. The paint must keep the foot buttons in step with what it draws, and leave them hidden when there is no room for them.

A test should check that the name, motto and under lines and the rule move downward in that order, and that the under line follows the name line when signed out. It should check that one badge button exists per worn seal and that all start hidden. It should check that the rename tap appears only when renaming is allowed and editing is off, and that an empty motto shows the translated fallback.